The monitor panel acts on the wrong tab once some of its tabs are taken away. In the setup branch that removes tabPage3 and tabPage4, the serial control tabs (Serial 3 to Serial 6) also stay visible for that monitor. Selecting a tab can then route status updates to a different panel, or to the wrong case. Clearing errors before any monitor has been received can also fail. The status bar should show its plain text, not panels. Each tab should always drive its own panel, whichever tabs are present.

Right now MonitorUpdate stores the incoming monitor in _monitor and switches on tabControl1.SelectedIndex cast straight to the tabItems enum. The enum's doc comment says its values follow the order in which InitializeComponent adds pages to tabControl1, with tabPage6 coming before tabPage4. That mapping holds only while every page is present. In the setup branch that removes tabPage3 and tabPage4 from tabControl1.Controls, every later page moves down. The selected index then names a different enum value, and the wrong ucControlPanel receives ProcessStatus, or a case is hit that does not match the visible page.

I could make the switch adjust the index for each removed page. That ties MonitorUpdate to whichever removal branch ran, and it breaks again the next time a page is added or dropped. A steadier fix is to let each page carry its identity. I will set each TabPage's Tag to its tabItems value in InitializeComponent and switch on tabControl1.SelectedTab.Tag. Then order and removal stop mattering. I will rewrite the enum comment to say the value lives in Tag, and keep the note about page order.

The same branch should also drop the serial pages tabPage6 to tabPage9, which hold ucControlPanel5 to ucControlPanel8. The monitor that loses tabPage3 and tabPage4 probably has no use for them either. The comment there already says this removal is a stopgap, so I will extend it and not redesign it.

Edge cases come from the new cast. Unboxing a null Tag to the enum throws. Every page that can be selected needs a Tag, including the pages before tabPage6, which I do not give values in the same place, and I still need to check that none is missed. SelectedTab can be null if every page is gone, but this branch leaves at least the first pages in place, so that should not happen. The error-clear handler calls _udpService.MonitorErrorsClear(ref _monitor) and then _monitor.Errors.Clear(). If the user clicks it before any MonitorUpdate has set _monitor, it hits a null. I will return early when _monitor is null. The comment about clearing the device before the local list still holds. Separately, statusBar1.ShowPanels is true, which probably hides the bar's Text. Its plain text is what the control means to show, so I will set it to false.

A test should build the control and take the removal branch, then select each remaining tab. Each selection must send a MonitorUpdate to the matching ucControlPanel, and Serial 3 to Serial 6 must be absent. With all tabs present, each tab must still route as it did before. Clearing errors with no monitor received must return without throwing, and must leave the error list and the view untouched.